The FirewallManager object classes no longer build against the current Charis framework. Duration logging at the end of their load routines goes through a logging entry point that has moved. Some framework type names also no longer resolve cleanly. The classes should compile again and still record how long each load takes, including loads that fail.

In this class, the finally block of the load routine calls StopQuietMode and then Logging.LogDuration with the current method, the start timestamp and ToString(). The framework has probably moved that helper under de.ixvivia.Charis.Conf.Tracing, so the unqualified Logging reference breaks. I'll alias Tracing to de.ixvivia.Charis.Conf.Tracing and call Tracing.Log.LogDuration with the same arguments. The alias keeps the call short and avoids an ambiguous lookup through the wide using list. I'm not fully qualifying each call, which two sibling classes do via Conf.Tracing.Log. The call stays in finally, so failed loads are still timed.

I'll also alias User to de.ixvivia.Charis.Objects.Objects.User. That name is probably ambiguous or missing among the imported namespaces, and I still need to check which one. The usings for Objects.Exceptions and Objects.Connection appear unneeded here, but I should confirm nothing in this class uses them before dropping them. The same LogDuration rewrite applies to every sibling object class. A test should check that the project compiles and that a load which throws still writes its duration entry.